When a retried backend call fails with an exception the policy can handle, the backend-offline error is started but never awaited. Failures in reporting it go unobserved, and callers continue before the user has been notified. Failure handling should complete before the retry loop moves on, and its errors should surface.

Today HandleException is a void method. It checks LimitReached, and if _exceptionPolicy.CanHandle the exception, it calls _exceptionPolicy.HandleAsync with the backend-offline message and drops the returned task. The retry loop calls it from a catch block, so the loop continues while the report may still be running. Any exception inside HandleAsync is lost. Making HandleException return Task and awaiting HandleAsync fixes that. The catch block in the async loop then awaits HandleException. Wrapping the call in a fire-and-forget helper or calling .Wait() would be the other options. The first still hides errors, and the second risks deadlocking on a UI context.

The interface member has to change to Task HandleException, and every other implementer and caller needs updating. Callers elsewhere probably need to await it, and I still need to check them. The else branch, which probably rethrows, stays synchronous inside the now-async method. A rethrow therefore surfaces through the returned task, and callers must await it to observe it. A test should show that a handled exception's HandleAsync completes before HandleException's task completes. It should also show that a fault in HandleAsync propagates to the caller.